Every time a piece is placed or moved with setPiece, a new mesh is generated for it, even though every piece of the same kind has identical geometry. Repeated moves pile up duplicate meshes and waste work and memory. Each piece type should build its mesh once and reuse it.

At present setPiece calls makeMesh() on every invocation and assigns the result to the object's MeshFilter.mesh. The geometry depends only on w, l and h, and those are fixed per PieceData instance, such as the static S, N, L and P entries. Each call therefore allocates a fresh Mesh that nothing frees, and placing pieces repeatedly keeps producing copies. I'll add a mesh field to PieceData and fill it lazily with ??=, so the first setPiece builds the mesh and later calls reuse it. Building eagerly in the constructor would also work, but the lazy way avoids work for types that are never used.

One thing to watch is that ??= on a UnityEngine.Object bypasses Unity's overloaded null check. That is fine as long as nothing destroys the cached mesh. Assigning through MeshFilter.mesh may make a per-object instance copy, so probably sharedMesh is worth considering, and I still need to check whether other code relies on per-object meshes. A test should confirm that two setPiece calls for the same type give the same mesh data and build it only once.